The gRPC service handlers that return accounts and owner/tenant data use local variable names that say nothing about what the variables hold. Examples are `obj`, `list_o`, `o`, `itmComm`, `accu`, `infodd` and `faccilities`. Some names are also misleading: a `Unit` held in a variable called `user`, and a `UserRequest` called `oWner` used for the tenant. This makes the handlers hard to read and review. The names should describe their contents, and the handlers should behave exactly as they do now.

In the residence accounts `Get` handler, the response is built in a variable named `obj`, the accumulated list is `list_o`, and each mapped entry is `o`. The method checks `EnsureSelfOrStaff` and then maps each `Accounts` entity into an `AccountsRequest`. It appends these to the response's `Items` and returns the response. On a missing record it returns an `ErrorModel` with `NoContent`, and in the catch it returns one with `InternalServerError`. The logic is sound. The names are the only trouble.

I'm renaming only. `obj` becomes `result`, `list_o` becomes `items`, and `o` becomes `accountRequest`. The sibling handlers get the same treatment. `itmComm` becomes `accountRequests`. `accu` becomes `accountRequest`. `ownerInfo` becomes `occupant`, because it holds the tenant when one exists and the owner otherwise. The `Unit` named `user` becomes `billUnit`. `Info`/`info`/`infodd` become `ownerTenant`/`owner`/`tenant`. The second `oWner` becomes `tenantRequest`.

I'm deliberately not folding the `await Task.FromResult(...)` calls into plain returns. I'm also not touching the `unit!` and `occupant!` null-forgiving operators or the misspelled `OwnerTenantIfo` and `Tittle`. Those are generated proto or model names, and changing them would alter the wire contract. That belongs in a separate change.

Every rename is scoped to a local, so no callers change. I need to watch for collisions. In the `Get` handler I have to confirm that `items` and `result` aren't already declared in that scope, probably next to `accounts`. Existing tests need no updates. A test pinning the found, empty and exception paths of `Get` would confirm the output is identical.